In the motion parameters form, the LR amplitude is not kept reliably. For a motion made for the 4D CT QA rod, an LR amplitude above the standard rod's limit drops back when the form is closed and reopened. Opening a motion with short cycle times can also lose its AP and LR amplitudes, because they come back capped instead of as saved. Both the form and MainForm should keep the amplitudes the user set or loaded. Separately, each read of the rotation target distance setting leaves registry handles open, and these pile up over a session.

UpdateParameters currently reads isAmp and gaAmp first, then writes the IS cycle time and amplitude. Only after that does it read apAmp and lrAmp. The nearby comment says amplitudes must be read before any cycle time is written, because writing one can run the sync handlers, which may cap amplitudes and write them back to MainForm. With the IS cycle time already written, apAmp and lrAmp can hold capped values, so the dontRecalc path brings back the wrong numbers. I'll read all four amplitudes at the top, before any control is touched. This matches what the comment asks for, and I'm making the same change in the other parameters form, which reads them late too.

The LR control has two faults. Its Value is set before its Maximum, so the control clips Normalize's result to the old maximum. That old maximum is probably the standard rod limit when the form opens, which is how a 4D CT value gets cut down. Its Maximum also comes from ApAmplitudeRange instead of LrAmplitudeRange. I'll set the maximum first from LrAmplitudeRange.GetMaximum(MainForm.Rod4DCT), then the value, the same way the AP control is already handled. The other form had the same ordering bug for LR, so I'm fixing it there as well.

The RotTargetDistance getter opens Software with write access, creates the company and product subkeys, and never disposes any of them. The company key isn't even stored. I'll wrap all three in using blocks and give the company key a local, and I'll make the same change in each form that has this getter. The getter still assigns softwareKey and settingsKey, so after it returns those fields hold disposed keys. I still need to check whether anything else in the class reads them later. Behaviour on a missing or unparsable value is unchanged: TryParse still leaves 0.

The tests should cover both models. One opens a file with a 25 mm rod distance, sets an LR amplitude above the standard rod maximum, closes and reopens the form, and checks that both the control and MainForm.LrAmplitude keep the value. The other opens a fast sharkfin motion whose cycle time would cap the form's amplitudes. It checks that opening it again restores its own AP and LR amplitudes, not the capped ones.